Several test files each carry their own copy of the steps that place a freshly opened model: wait for the anchor palette, tap the screen centre, wait for Explore and the room tabs, then dismiss tips. The copies drift apart. These tests should share one placement routine so they stay consistent.

In this file, a helper writes a model file, calls LaunchURLManager.OnFile, and then inlines the full placement sequence before returning GetFirstModelHolder(). The sequence waits for a PlaceModelPalette, waits five frames, taps at 640, 360, waits for SM_STATE.Explore with BrunoRoomTabs and its TabItems present, then calls DismissTips. The same block also appears in MainAppTests, in the collaboration tests as a private PlaceTheModel, and in a LAN recall test that stops after the tap and never waits for Explore.

I am making PlaceTheModel an internal static method on MainAppTests, because every caller already depends on that class. The collaboration tests' private copy goes away, and the inline blocks become calls to the shared method. Here that means one call in place of the inline block.

The LAN test's behaviour changes slightly: it now also waits for the room tabs and dismisses tips. That looks harmless, but its recall assertion still needs checking. Existing tests that open and place a model should still pass unchanged.